The task-editing view model no longer lines up with the dialog helpers on ViewModelService. Its calls to ShowConfirmDialog, ShowCalculatorDialog, ShowDateDialog and ShowTimeInputDialog pass named arguments called ashow, subtitle and subTitle. The helpers name those parameters differently, so these calls probably no longer bind and the project does not build. The view model should call the dialogs with the helpers' real parameter names. Every dialog should behave exactly as it does now: the same titles, the same empty secondary text, the same initial values and the same result handling.

Every dialog this view model opens goes through ViewModelService, and each call names some of its arguments. The cancel-confirmation and delete-confirmation calls pass their result handler as ashow. The hourly-rate calculator passes its empty secondary text as subtitle. The arrival date, arrival time, departure time and departure date pickers pass their empty secondary text as subTitle. All the others already use callback for the handler, so the naming is inconsistent even inside this one file.

The helpers probably declare these parameters as callback and message. Nothing else moves with this fix, which suggests the service already uses those names and this file is out of step with it. I still need to check the exact signatures of ShowConfirmDialog, ShowCalculatorDialog, ShowDateDialog and ShowTimeInputDialog. C# binds named arguments by parameter name, so one stale name like ashow or subTitle is enough to make overload resolution fail for the whole call. Position does not rescue it.

The fix is to rename the named arguments at each call site. Two other options exist, and I reject both. I could go back to positional arguments, but in ShowConfirmDialog the two button labels "Non"/"Oui" and "Annuler"/"Valider" sit next to other string parameters, and the names are what keep those calls readable. I could also add overloads or aliases in the service for the old names. That would spread the inconsistency instead of removing it, and it touches a shared helper to fix one consumer.

Each argument keeps its position and value, so behaviour should not change. The confirmation calls still only act when dialogResult is true. That means "Non" on the cancel prompt still leaves the dialog open with the pending edits, as the comment says. The calculator still prefills from UserTask.HourlyRate.ToString() ?? "0", and it still only applies a value when the result is true and the value is not null. The arrival date picker still replaces BeginDate as a whole, and Valid later merges it with ArrivalTime. The departure time still falls back to TimeSpan.Zero when DepartureTime is null. The departure date picker still starts at UserTask.EndDate ?? DateTime.Now. The secondary text stays an empty string everywhere.

One thing needs care. In each of the calculator, date and time calls, a named argument comes before a positional one. For example, message: "" is followed by the bare UserTask.BeginDate or ArrivalTime. C# only allows that when each named argument sits in its own parameter's position. I need to confirm that message really is the second parameter of the calculator, date and time helpers. If it is not, the rename compiles only after reordering, or the initial value has to become named too. I also want to find any other view models in the project that call these helpers with ashow, subtitle or subTitle, because they would break the same way.

Once the project builds, a test should pin the wiring, not the names. With a fake ViewModelService, the tests should check four things. A true result from the delete confirmation runs the deletion, and a false result does nothing. A true result from the cancel confirmation reports cancellation. A confirmed calculator value becomes the decimal hourly rate. Confirmed date and time values land in BeginDate, ArrivalTime, DepartureTime and EndDate as the comments describe. It should also check that the initial values passed to the fake match the current fields, including the DateTime.Now and TimeSpan.Zero fallbacks when EndDate or DepartureTime is null.